In the prop-matching code, the local that holds the absolute file offset just past the first '=' is called `firstEqInFile`. The name reads as if it were the position of the '=' itself, not the start of the value. Rename it so it matches what it stores and what `ValueByteOffset` receives, with no change in behavior.

Right now the loop scans the raw bytes of the line and counts '=' characters in `scanEq`. On the first one it sets `firstEqInFile = i + 1` and breaks. That value is checked against `lineEnd` and used to compute `valueLen`. It is then stored as `ValueByteOffset` on the new `PropMatch`. So the variable never holds the '=' position. It holds the first byte of the value, and its name invites an off-by-one misreading whenever someone patches bytes at that offset. The nearby comment already speaks in terms of `ValueByteOffset` being "just after" the '=', so naming the local `valueOffset` lines the code up with that comment and the field.

I'm keeping this a plain rename and leaving `scanEq` and the loop structure alone, because the goal is readability without any behavior risk. Every use stays the same: the `< 0` and `> lineEnd` guard, the `lineEnd - valueOffset` length, and the `<= 0` early return. Nothing outside this method refers to the local, so nothing else needs changing. Existing tests that check `ValueByteOffset` and `ValueByteLength` for a sample line should pass unchanged.